When a user ticks the "don't ask again" box in the reboot confirmation dialog, the choice is not saved under Mono. The next reboot still asks for confirmation. The preference should persist on every platform, so the dialog stops reappearing once it has been declined.

Right now, when tsk.ShowDialog returns with chkNoConfirm checked, Main writes "nc" through the `key` object it already holds. The dialog probably opens and closes its own handle on the same Software\System Functions\Reboot-To subkey. Under Mono, closing that handle also invalidates ours, so the SetValue on `key` silently fails or throws, and the preference is lost. That fits the dialog releasing its handle before the write. Before relying on this I still need to confirm exactly how ClosingDialog touches the key. The simplest fix is to open the subkey again at the moment of writing, with Registry.CurrentUser.CreateSubKey, and set "nc" there. I'll add a comment explaining why the existing handle isn't used, so nobody "simplifies" it back.

I'm also widening AppPath from Private to Friend so other code in the assembly can read the startup path, probably the dialog or a related helper. That needs checking where it gets used. A test should cover the full sequence: tick the box, confirm, and check that "nc" is True under that subkey afterwards. It should run under Mono in particular.